A few update methods in the simulation document view model store a sorted list in a local called `list` for one line, then pass it straight to another call. The throwaway variables add noise without aiding clarity. Tidy these methods while keeping their behaviour exactly as it is.

Three methods, UpdateParametricSweepList, UpdateAnalyzesNodeList and UpdateParameters, each follow the same pattern. They call a getter (GetSortedComponentList, GetSortedNodeList or GetDcSweepList), assign the result to `var list`, and hand that to the matching update method. The local is used exactly once, so I can inline the getter call into the argument. Evaluation order is unchanged: the getter still runs before the update call, and UpdateAdvancedSettingsParameters still receives settings first.

In UpdateParameters, the null check on AdvancedSettings and the follow-on call to UpdateParametricSweepList stay as they are. I am not renaming the getters or merging them into a helper, because that would widen a purely cosmetic cleanup. No other code needs to change. Existing tests covering parameter and node list updates should still pass unchanged, since the produced lists and the call order are identical.